Deleting a point from a polyline connector leaves that point's attachment behind, so after the remaining indices shift down it ends up on a neighbouring point. Separately, resizing in one `SetLayout` case scales from the wrong origin. Deleted points should drop their attachments, and that resize should use the target rectangle's position.

In `deletePoint_Click` I remove the point from `Points`, clone `polylineConnector.ObjectIndices`, and decrement every index that is `>= index`. The removed point's own entry matches that condition too. It gets decremented and quietly attaches to the previous point; at index 0 it probably goes negative. I will drop that connection through the connector's `RemoveConnection(index)` before cloning the indices. The existing `>= index` test then only ever meets indices above the removed one, so the loop can stay as it is. I still need to check that `RemoveConnection` is a no-op when the point has no attachment. The sibling connector class needs the same fix, and its comment should say "after".

In `SetLayout`, the affected case calls `MoveRelative` by the offset from `rect` to `currentRect`. It then calls `SizeRelative` with `currentRect.X/Y` as the origin. After the move, the element probably sits at `rect`'s position, so scaling around the old origin distorts it. I will pass `rect.X`/`rect.Y` instead, and make the same change in the other two classes that share the pattern.

Tests should cover two things. First, deleting an attached point at the start, the middle and the end, checking that the other attachments still point at the same points. Second, a resize through that layout case, checking that the element ends up exactly at the target rectangle.